The fake server data used by the communications tests has no command-facility defaults and no past medical history rows. Because of that, no test can show that a configuration update refreshes a facility's default findings, or that importing a found patient also brings in that patient's medical history. The held server data should include both, so the tests can exercise these paths.

The held server data in this fixture builds tables such as the PDF forms stylesheet, TB_MDC_TEMPLATES, allergies and SUBSCRIBERS. Patient 501 gets two allergies and patient 503 gets one. There is no PR_DEFAULTS table and no PT_PMHX table. The configuration update test can therefore only check USERS. The patient import test can check allergies, relatives and membership, but not history. Both tests are being widened, so the data they depend on has to exist here first.

For the defaults I use the existing Populated helper with the "Defaults" name, the same way the other configuration tables are built. It gets one row: CMDFAC_ID 70, HEAD 1, and a fixed TS_MODIFIED of 2024-01-01. The update test then sets HEAD to 2 and moves TS_MODIFIED to one minute after now, so the change is newer than the downloaded copy. It then expects the value 2 for facility 70.

For history I add PT_PMHX directly to held, as allergies is added. It has a decimal PTID and a PMHX_NAME, with one row: 501, "Asthma". PTID is decimal because the import test compares the ItemArray against 501m. Since there is a single row, the import test can use Single() and will fail if history is imported twice.